In the bulk edit of maintenance rows, entering an impossible start date such as 31/02/2026 and confirming should leave the selected row exactly as it was, and the page should tell the user that some rows were not updated. Today nothing guarantees either outcome, so a bad date can go unnoticed.

The bulk edit takes a start date from txtDataInizio and applies it to every row ticked with chkSelect in grView when btnEditConfirm is posted. A date like 31/02 has a plausible day/month/year shape, so a check on the shape alone lets it through. It then probably fails when it is converted, and that either breaks the postback or drops the row without the user knowing. The wanted behaviour is to refuse the value for that row, keep its stored fields untouched, and show "Alcune righe non sono state aggiornate" instead of failing the whole page. The code around the update still needs a look to see exactly where the date is parsed, and whether other rows in the same confirm should still go through.

I am extending the existing edit test rather than writing a new one. The row already has a known state from the earlier steps. The test posts 31/02/2026 with p1 selected. It then asserts that Campi(p1) still equals the previous value, the inizio date with M|3, d1 and the other fields. It also asserts that the warning text appears in the HTML.